The operation map drawing code in CampaignGenerator uses a number of local variable names that mislead whoever reads it. Some are misspelled (intputtwn, heathLoc). Some describe the wrong thing: bitmap holds a file path, pickedpoint holds a map thumbnail, and strengthX/strengthY place the infiltrate icon. Others say nothing at all (bitty, input2). The names should say what each value actually is, so that the drawing, border and mouse-handling code is easier to follow and maintain. Runtime behaviour must not change at all.

This file draws the operation map: the minimap thumbnails, airbase icons, border lines between the two players' territories, arrows, the infiltrate marker and unit health bars. It also handles mouse-down and mouse-up for picking and moving units. The logic works, but several local names describe something other than what they hold. In the thumbnail loop, a string called bitmap holds the path to a minimap file. That path is either the sea map under startupPath, or the map filename with its last three characters replaced by "minimap.dds". The actual Bitmap is loaded from it afterwards into curbitmap, so the reader sees two "bitmaps" where only one exists.

The other cases follow the same pattern. The cloned AirBase image is called bitty. In the border routine the owner sides are outputtwn and intputtwn, and the second is a typo, repeated across the four position comparisons that decide which side of the gap each colour goes on. The unit found on the opposite side of a border is input2, when it is really the input unit whose nation sets the arrow colour. The offsets for the _infiltrate image are named strengthX and strengthY, which probably comes from nearby strength-symbol code and wrongly suggests they place strength icons. heathLoc is a misspelling of healthLoc. In both mouse handlers, pickedpoint is the MapThumbnail returned by getMapAtPixel, not a point.

I plan a pure rename of each local, scoped to its method: minimapfile, airbaseimage, inputtwn, inputunit, infiltrateX/infiltrateY, healthLoc and pickedmap. I could go further and pull the minimap path logic into a helper, or share the border-side selection, since the code hints at both. That would mix behavioural risk into what should be a cosmetic edit, so I'll hold it back. inputtwn also pairs naturally with the existing outputtwn, input pen and inputarrowimage names, which keeps the border and arrow code consistent.

Edge cases are mostly about not breaking scoping. Every renamed identifier is a method-local, so nothing outside the file refers to it. I do need to check that each new name does not clash with another local in the same method. In the arrow code, inputarrowimage already exists and inputunit is distinct from it. In the mouse handlers, unit stays as it is, and x and y keep their names. Every use has to move together. For intputtwn that means all four comparisons of Position.X and Position.Y. For bitmap it means the sea and startup-folder assignments, the File.Exists check, the fallback assignment and the LoadBitmap call. Missing one would either fail to compile or, worse, pick up another variable with the same name.

Nothing else in the project should need changing, because no field, property or method signature is touched. The comments near these lines describe behaviour rather than variable names, so they can stay as they are. I'll still check the surrounding lines in each method to confirm nothing refers to the old names later on.

Since behaviour must be identical, a test should pin down output rather than names. One useful check is to render an operation with both sea and land thumbnails, a border between the two players, an airbase and an infiltrate marker, and compare the resulting image with one rendered beforehand. Another is to simulate a left mouse-down on an owned unit followed by a mouse-up on another thumbnail, and confirm that moveUnitTo gets the same position as before. A clean compile with no new warnings is the basic bar.